Several of our account model classes with the `PropertyChanged` event each carry a long hand-written add/remove accessor block and a separately named private delegate field. The blocks only repeat what the language already provides, which makes the classes noisy and the copies easy to let drift apart. I want these classes to declare `PropertyChanged` as a plain event with no change in behaviour. Subscribing and unsubscribing must stay thread-safe. Handlers must still be left out of formatter serialization. Raising the event from `OnPropertyChanged` must work exactly as it does now.

Today the class keeps its handlers in a private `PropertyChangedDelegate` field marked `[System.NonSerialized]`. It then exposes `PropertyChanged` through custom `add` and `remove` accessors. Each accessor loops on `Interlocked.CompareExchange`: it combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and retries if another thread changed the field in between. `OnPropertyChanged` takes a `Volatile.Read` snapshot of that field, checks it for null and invokes it. The accessors even carry `CompilerGenerated` and `DebuggerNonUserCode` attributes, so they are really a spelled-out copy of the standard accessor pattern. For a field-like event the compiler emits equivalent lock-free accessors on its own.

So I'll replace the field and the accessor block with a field-like `public event PropertyChangedEventHandler PropertyChanged`. I'll use the `[field: System.NonSerialized]` target so the attribute lands on the compiler's backing field, and handlers stay out of formatter serialization as before. Inside the class the name `PropertyChanged` refers to that backing field. That means `OnPropertyChanged` can keep its snapshot-and-invoke shape and just read `ref this.PropertyChanged` instead of the old field name. I considered keeping the explicit accessors and only tidying them. That still leaves a separately named field and a hand-copied block in every class. The field-like form removes both and keeps the same semantics. The same edit applies to the other account classes with this exact shape, so they stay identical.

Edge cases are few. The backing field's name changes, but because it is non-serialized it never appears in a formatter stream, so existing data should be unaffected. Anything that reaches `PropertyChangedDelegate` by reflection would break, though. I still need to search the project for that name. The Json.NET attributes sit on the data properties, so JSON output should not change. `OnPropertyChanged` stays `virtual`, so overrides are untouched.

Tests should cover four things. Serializing an instance with a non-serializable handler attached should succeed and come back with no subscribers. `OnPropertyChanged` with no subscribers should not throw. It should raise the event with the sender and the given property name. Concurrent subscribe and unsubscribe from several threads should leave exactly the expected handlers attached.